The trusted network monitor is fragile in ordinary situations. If nothing has subscribed to its status-changed event, raising it throws a NullReferenceException. A malformed hex string passed to the byte conversion throws a FormatException instead of being reported as unusable. And when the network address changes, web server trust is not re-evaluated before the environment check. The monitor should handle these cases quietly and keep trust status current.

Right now both RaiseStatusChanged and the trust-update path call StatusChanged.Invoke directly. The existing comment even admits that this throws NullReferenceException when no handler is registered. In the update path that happens while _lockObject is held, so the exception escapes from inside the lock. Switching both call sites to null-conditional invocation fixes it. I'll also trim the comment so it only notes that the event fires under the lock. That is still worth flagging, because handlers run while the lock is held.

In the hex conversion loop, Convert.ToByte with base 16 throws FormatException on non-hex pairs. I'll catch that and return null, which treats bad input as "no value". Callers of this helper probably need a look to confirm they already handle a null result. In the address-change handler, when WebServersReachable is true I'll call UpdateWebServerTrust before CheckNetworkEnvironment. That way the value feeding UpdateIsTrustedNetworkConnected reflects the new network rather than the old one.

Tests should cover three things:
- Raising the status-changed event with no subscribers does not throw.
- Invalid hex input yields null.
- An address change while web servers are reachable refreshes web server trust before connectivity is recomputed.